The CE805M measurement-page code no longer builds against the current shared data model and exchanger APIs. The other libraries are being updated to the same API in parallel. The page data setup has to compile again without changing behaviour. The controls should still get the page's physical types and tag categories. Creating a measurement page should give the same result as before. Until this is fixed, the admin tools cannot be built with the updated dependencies.

The page-data constructor passes `data.PhysTypes` and `data.TagCategories` straight into the controls object. It then builds callbacks and sync events, and both of those depend on the controls. In the updated model, `PhysTypes` is probably no longer exposed as an array, while the controls constructor still takes one. So I convert it at the call site with `ToArray()` and leave the controls signature alone. That keeps the fix small and leaves the other consumers of the controls untouched. The one behavioural detail is that the controls now hold a snapshot copy. If something changed `PhysTypes` after construction, the controls would not see it, and I need to check that nothing depends on that.

`CreateMeasPageData` takes its arguments under short names: `dataTypeSymbol`, `timePeriodKind`, `fraction`, `physTypes`, `tags`. I rename them to `dataType`, `measurementDateTimePeriodKind`, `countFractionalDigits`, `physTypeSymbols` and `otherCats`. Probably this matches a declaration the method has to conform to, or callers that pass named arguments. The order and types stay the same, so positional callers are unaffected. The values go into the `MeasurementPageData` constructor in the same order as before. The name providers still route through `_callbacks`, with the same caution that they must not run before configuration finishes.

Other libraries need matching fixes for namespaces, enum members and editor parameter names. Callers of `CreateMeasPageData` that use named arguments need to be checked. A test should confirm that the controls receive the same physical types in the same order. It should also confirm that a page built by `CreateMeasPageData` keeps its data type, period kind, fractional digits, chart type, physical types and tag categories.